Tree areas in the orchard never register with the game's tree contents. They also never pass their own events on to the global game events, and they never hear the global object load, unload, use and vehicle attach/detach events. As a result, driving a trailer of seedlings into the orchard does not bring up the area GUI or the planting UI. Other systems do not learn that a tree was planted. Tree areas should hook into the game system while active and unhook cleanly when disabled, as the cattle pastures should too.

TreeArea has handlers such as OnTreePlantE, OnObjectLoad, OnObjectUnload, OnObjectUse, OnVehicleAttach and OnVehicleDetach. It also has its own UnityEvents, OnPlayerEnterTreeArea, OnPlayerLeaveTreeArea and OnGameTreePlant. Nothing connects these to VR_GameSystem's Events. The area is also never added to gs.GC.treeContents, so the area GUI and planting flow are probably dead.

I'll do the wiring in OnEnable. If gs is unset it falls back to VR_GameSystem.Inst. Then it caches treeContents, calls AddArea(this), forwards the area's three events to the matching gs.Events invokers, adds OnTreePlantE to OnGameTreePlant, and subscribes to the global object and vehicle events. OnDisable mirrors all of this with RemoveArea and RemoveListener. I'm choosing OnEnable/OnDisable over Start or Awake so that toggling an area off and on never leaves duplicate listeners or stale callbacks into an inactive object. OnDisable is guarded by gs != null so it stays harmless if OnEnable never ran. That guard assumes treeContents is set whenever gs is, which holds because OnEnable assigns both together. I should still check that AddArea and RemoveArea tolerate repeated calls.

CattleArea needs the same treatment. GameTree and GameCattle also forward their events this way and start or cancel their InvokeRepeating simulation tick in the same hooks. A test should hitch a trailer loaded with seedlings and enter the orchard. It should then check that the area panel and the plant UIs appear, that planting fires the global OnGameTreePlant, and that the tree count updates. Leaving the area should hide the panel again.